When clients are grouped by the start of their CNPJ, each group lists a branch once for every sale it has instead of once per branch. A branch with several sales in the chosen period shows up repeatedly in the child list, and the branch count for the group is inflated by the same amount. The same happens in the other grouping query that works over clients outside the period. The child list should contain each branch exactly once, and the count should equal the number of distinct branches.

Both queries join clients to sales, which yields one row per sale. They then group by `cliente.CnpjInicio`, keeping the client as the element. That means a group holds the same client object once for each matching sale. `clientesFilhos` is built with a plain `a.g.ToArray()`, so those repeats flow directly into the `(ID, Nome)` array passed to `ClienteFilial` and into `clientesFilhos.Count()`. The comment above the first query even describes this: the child array and its count repeat branches that have several sales in range.

The smallest fix is to deduplicate the children by `ID` at the point where they are materialised. I'll use `DistinctBy(x => x.ID)` before `ToArray()` in both queries. The array and the count are both derived from `clientesFilhos`, so they stay consistent with each other. Another option is to dedupe the sales before the join or to use a group join. That would touch the date filter on `venda.Emissao` in the first query and change the query's shape more than needed. `primeiroCliente` still comes from `g.First()`, which gives the same client either way, so the group's display name does not change. I'll update the comment so it says the array keeps each branch once.

A test should build one CNPJ prefix with two branches, one of them having several sales in range. It should check that the child list holds two entries with distinct IDs and that the count is 2. It should cover both query paths, and also the case where an out-of-range sale would otherwise add nothing.